The ranking board page, and several other UI pages, carry explicit casts that change nothing: a cast to int on the pvp type sent to the leaderboard request, `(Action)null` as the callback in every "no data" or error message box, and `(int)` on list counts. They make the code harder to read and imply type conversions that never happen. I want these redundant casts removed so the code says only what it does. Behaviour must not change: the same pvp type values go to the server, the same message boxes appear with no callback, and the row-rebuild checks work as before.

Right now the leaderboard requests for OneByOne and MoneyMoney pass `(int)ConvertPvpTypeToInt(...)` to `get_pvp_leaderboard_data`. The comment above the first call already explains that the server wants the numeric value from ConvertPvpTypeToInt and not the enum. As the name suggests, that helper probably already returns an int, so the cast repeats what the comment says and wrongly hints that some other type is involved. The error and "no data" branches all call `UIMessageBox.Show(PagePanel, title, text, button, (Action)null)`. The ranking rebuild checks compare `rankList.Count` with `(int)ack.PlayerNameCardList.Count` and `(int)ack.GuildList.Count`.

None of these casts does anything. The repeated `(Action)null` is the noisiest. It shows up in the PVP, challenge, ten-data and feature-not-open branches with only the string ids changing, and it reads as though some overload needs it. I want the call sites to show just the real arguments. The same pattern appears elsewhere: PvpSelectPage and FriendsPage pass `(Action)null` or `(System.Action)null`, CrossPvpPage casts a ternary to int, FeedCardManager casts ints to float before multiplying by a float, EscortBuffBox casts `PurchaseType.CARGOD` to int for an index, and SelectEscortBox wraps a method group in `(MsgListener.Callback)`. I plan to clean these up together so the style is consistent.

I could also pull the repeated no-data message box into a helper, since its arguments barely change. That is a larger restructuring, and it would mix a behaviour-neutral cleanup with a design decision. I will keep this change mechanical: strip the casts, leave every call, string id and branch as it is, and keep the surrounding comments accurate.

The risky part is the bare `null`. If `UIMessageBox.Show` has another overload whose fifth parameter is also a reference or delegate type, a plain `null` makes the call ambiguous and the build fails, unless one of those parameter types is more specific than the other. It can also silently pick a different overload whose parameter type is more specific, so the project still needs a build and a check to confirm the five-argument form resolves to the same overload as before. The same goes for the `delegate () {; }` passed to the `mbInfo` overload in StoreCoinSelectPage. For the numeric casts, I have to check that ConvertPvpTypeToInt really returns int, and that `Count` on the ack lists is an int property. If either were long, or ConvertPvpTypeToInt returned an enum, dropping the cast would either not compile or change the value sent. In FeedCardManager, an int multiplied by a float is already float arithmetic. The bonus casts stay, so results should be identical. `sillUpRatio / 1000f` is still float division even without the float cast, because the literal is a float. In EscortBuffBox, indexing `MoreNumTable.Data` with `PurchaseType.CARGOD` directly only works if that member is already an int constant or the table accepts that type. That needs a look too.

In StoreCoinSelectPage the change also drops a `(GameObject)` cast on the result of `NGUITools.AddChild`. That is only correct if AddChild already returns GameObject, which I should confirm while I am there. In CrossPvpRewardItem, `8531111 - info.PvpClass` relies on PvpClass being an integral type that still gives an int string id.

Testing is mostly the compiler, since no runtime behaviour should change. A quick manual check should confirm four things. The OneByOne and MoneyMoney leaderboard requests send the same numeric type as before. An empty PVP or challenge ranking still shows the no-data box and closes cleanly with the confirm button. The challenge and guild lists still rebuild only when the row count differs from the reply. Feed experience and the CARGOD price match their previous values.